When the 大于 or 小于 bound filter is on in the inbound/outbound query, one row whose bound column is empty, DBNull or not a number stops the whole search. Every later row is never checked, so the list is cut short with no notice. The user cannot tell a short result from a complete one. Also, if the query itself fails, for example when a match pattern is malformed, the list just stays empty with no explanation. I want bad rows to be left out without hiding the good rows after them, and I want query failures reported to the user.

The search method reads rows from the data reader and sends each one through checkbox filters and then through the 大于/小于 bound checks. There are four groups of bound checks, and each has a both-bounds, lower-only and upper-only variant. Every variant parses dr[tiaojianxiang].ToString() with float.TryParse. On failure it runs `return`, which leaves the whole method. Rows already added to productAlls stay there. Later rows are never looked at, and nothing is shown. The comment near the tiaojianxiang default says the same thing: when the label matches none of the known ones, the column stays danjubianhao, and the first non-numeric 单据编号 ends the search.

The cause is simple. The parse failure is treated as a method-level exit when it is really a per-row rejection. The checks sit inside the per-row loop, so `continue` is the right control flow. An unparsable row is dropped the same way a row outside the range is dropped, and the loop moves on. I keep TryParse and the inclusive comparisons as they are, so rows that parse are filtered exactly as before. I am also not going to merge the duplicate parse, where intxiaoyu is parsed from the same column as intdayu, or restructure the branches here. That would widen the change beyond the fix. I do need to check that each of these `continue` statements lands on the row loop and not on some inner loop, and the nesting is deep, so I should read it carefully.

Another route would be to validate the column before the loop, or to coerce bad values to 0. Coercing would quietly let blank cells into a "小于" range, which is wrong. Checking up front still means scanning every row, and it would change what the user sees. Skipping per row is the least surprising result.

The second problem is the bare `catch {}` around command execution and row reading. A malformed regex pattern for the ~* match, or any database error, disappears silently. I will catch Exception and show MessageBox.Show("查询失败：" + ex.Message). productAlls still keeps whatever rows were added before the error, and that stays the same. Only the silence goes away. I need to confirm that System.Windows.Forms is available in this file. It is probably a form, given the comboBox controls.

Every comment that describes the old ending-the-search behavior has to be updated: the tiaojianxiang note, the regex note about the catch swallowing the error, the note above the try block, and each parse-failure comment in all the branches. Otherwise the comments will contradict the code. One comment still says "with no message", and that stays true for skipped rows.

Tests should pin down a few cases. Take a result set where an early row has an empty or non-numeric value in the bound column, followed by rows that do fall inside the range. Those later rows must appear, for lower-only, upper-only and both bounds, in each checkbox group and with no checkbox filter at all. A DBNull cell should be skipped, not treated as zero. The inclusive edges, such as 大于 5 with 小于 5 keeping exactly 5, must still hold. A lone "(" as the match text should produce the failure message instead of an empty list with no explanation.